The async helpers, and code across the library, are full of defensive null guards. Constructors reject null delegates, future combinators check every returned future for null, `TryFail` swaps a null error for a made-up exception, and `ForEach` wraps `GetEnumerator` so a throwing source becomes a failed future. These guards hide programmer mistakes behind custom messages or turn them into asynchronous failures far from the cause. They also make the core harder to read. I want the guards gone from the future code so that misuse shows up as an ordinary exception where it happens, and the code stays lean.

Right now `Run`, `Run<T>`, `WhenComplete`, the `Subscribe`-based step in `Then`, and `ForEach` all pass the future returned by user code through `NotNull`. That helper throws an `InvalidOperationException` saying a step returned a null future. Because it runs inside the try blocks, that exception gets caught and becomes a failed future. `TryFail` replaces a null error with an `ArgumentNullException`, and `ForEach` catches exceptions from `items.GetEnumerator()` and returns an already failed future.

I'm dropping `NotNull` entirely and calling the user delegates directly. A null future then fails where it is first used: at `.Then(...)` inside `WhenComplete`, which is still inside `Continue`'s handling. In `Run`, `Run<T>`, the `Then` step and `ForEach`, it probably fails later, wherever the null result gets subscribed to, and that still needs a look. `ForEach` now calls `GetEnumerator` outside any try, so a throwing source throws synchronously from `ForEach` instead of producing a failed future. The early `enumerator.Dispose()` goes with this simplification. Whether iterator-backed sources still get disposed needs checking. `TryFail(null)` now records a null error, so anything that reads the error must tolerate that.

The same cleanup runs through the rest of the library: atom, timer, tween and mapper constructors and the signal's `Add` method drop their argument checks. `Future<T>` keeps only the `Then(Func<Future>)` redeclaration, and its doc comment is narrowed to match. Its `WhenComplete` stops using the removed helper, since that helper no longer exists. Tests should pin down a few things. A throwing `body` in `Run` still yields a failed future. A throwing step in `ForEach` still fails the result. `WhenComplete` still keeps the original outcome unless the action's future fails. Overload resolution on `Future<T>.Then` still compiles for lambdas returning `Future<TR>`.